The bracket results submission page misbehaves in several cases. If someone opens it with an unknown or already completed event, it should go straight to the home page. Instead it keeps loading. A ranked event should go only to the ranked submission page, with nothing more processed here. A match whose opponent slot is empty, or whose team has no owner loaded, currently crashes the page. It should render and show the match so users can still submit results.

Right now, after fetching the event, the method calls NavigationManager.NavigateTo when the event is null or completed. NavigateTo doesn't end the method, so the remaining steps still run on a null or finished event. Later checks guard on theEvent being non-null, but the rest of the initialisation and the render still see a null event. The ranked branch has the same problem: it navigates to /SubmitRankedResults and then keeps loading bracket data. Further down, the diagnostic Console.WriteLine calls dereference TeamA.Name and TeamA.TeamOwner.PlatformUsername directly. A match with only one assigned position, like a bye, leaves TeamB null and throws.

My fix is to return immediately after each NavigateTo. For the null case I also want the render to get a non-null object, so I assign an empty Event with ??= before leaving. A completed event keeps its loaded value. I prefer this over adding more null guards everywhere, because the code already tries that and still leaks. For the logging I'll switch to null-conditional access on the team and its owner rather than remove it, so an empty slot just prints blank. I'll still need to check that the markup handles an empty Event and a null TeamB without throwing.

A test should cover three cases. A random event id ends at the root URI. A ranked event ends at the ranked page with its id. A bracket match with only position 0 filled renders "Match: 3" and raises no alerts.